The MCP servers page has no tests showing that its actions respect the user's permissions. A user without the create permission should not see the "New MCP server" button, and opening the page with openCreateModal=true should not bring up the create dialog. Row actions such as Edit, Delete and Test connection should show only when the matching permission is granted. Separately, the create dialog should stay open when the user clicks outside it and close only when they press Cancel, so half-entered input is not lost.

The page tests already render the page through RenderPage with a query string and read the row names through Names(page). Permissions come from LocalUserOptions.GrantedPermissions, which by default probably grants everything. What the tests do not pin down is how the page behaves when a single permission is missing. I write one theory that removes one permission at a time (Create, Update or Delete from AIManagementPermissions.McpServers), seeds one server named "files", and checks the joined text of the row's .entity-action buttons. Without Create the row still shows "Edit,Delete,Test connection". Without Update it shows only "Delete", which means Test connection is tied to Update as well as Edit. Without Delete it shows "Edit,Test connection". The same render uses ?openCreateModal=true, so I can also check that both the "New MCP server" button and the modal appear only when Create is granted. That covers the case where the query parameter would otherwise get around the permission check.

The second test covers how the dialog gets dismissed. It opens the dialog through the query parameter, clicks the .modal element itself, which stands in for a backdrop click, and checks that the dialog is still open. Then it presses Cancel inside the modal and waits for the dialog to close. If a test fails, the page or the modal component probably needs a look.